The host setup gets three things wrong in the plaza and in Quest01.

First, hero triggers (pick-ups, doors, battle areas and the like) react to far more than they should. The project intends them to meet only the hero's feet and, when driving, the pick-ups' own collider layer. Right now enemies and other bodies can set them off.

Second, Quest01's "beat" step moves on when any entity is destroyed. It should move on only when a Grunt is.

Third, a run gives no readable trace of what the hero picks up or how quests progress. That makes plaza play hard to check from the host's log.

Register sets up item prefabs, pickups and quests, but it never applies the project's layer collision matrix. Physics2D therefore uses whatever defaults the host has, so the HeroTrigger layer collides with everything. Any enemy, projectile or other trigger entering a door or pick-up fires it as if the hero had arrived. I want the matrix applied once, at the top of Register, before any prefab is built. I'll take the layer index from LayerMask.NameToLayer("HeroTrigger") and walk all 32 layers. Every layer is ignored except those named "Hero" and "PickupCollider". Unnamed layers come back as empty names, so they fall into the ignored group, and so does HeroTrigger against itself. That matches the intent that hero triggers never meet each other. I'm writing the rule as a loop rather than listing the layers to ignore, so any layer added later is ignored by default. One thing to confirm: HeroTrigger must really exist as a named layer in the host. NameToLayer returns -1 otherwise, and the loop would then be meaningless.

In Quest01, the QuestEventListener for the Destroy event currently uses Key "Entity". That key is probably shared by every destroyed entity, so the quest can advance on the wrong kill. The goal text is "Quest01_Goal_Beat", and the enemy meant to be beaten is a grunt, so the key should be "Grunt". I still need to check that Destroy events really carry the enemy kind as their key. If they carry something else, the step will never complete.

For observability, I'll put a small host-only MonoBehaviour on the Gameplay object. It subscribes to MergedInventory.Changed and Quests.OnProgress in Start, and unsubscribes in OnDestroy. Each inventory change is logged as the item's resource file name with its amount. Each quest event is logged with its type and key. In Update it compares QuestController.ActiveQuest with the quest it last saw. When there was no quest before, it logs a start. When there was one, it logs that quest ending, plus Quests.StatusKey when that is set. A direct switch from one quest to another only logs the end of the old one. BuildPlaza can run more than once, so it adds the component only if Gameplay.Instance doesn't already have one. That avoids duplicate log lines.

This is a logging component rather than output inside the tests, because the host output should be the same however the game is driven. The tests can then drop their own ad-hoc log plumbing.

A test should pin down three things. First, an enemy overlapping a door or pick-up does not trigger it, while the hero's feet do. Second, Quest01 does not advance past its beat goal when some non-grunt entity is destroyed, but does advance when a grunt is. Third, picking up an item in the plaza produces exactly one item log line.